The level editor's test suite covers room building and the server browser, but three editor workflows still have no tests. The first is picking a server ship in the browser, changing its rooms, and saving it back, or saving it as a new ship under a new name. The second is repairing a ship whose rooms overlap with the Convert button. The third is launching a test fight between two ships. The test fight also matters because loading the game scene from the editor can leave two scene controllers running at once. These workflows should be pinned down so they don't quietly break.

The existing tests drive the editor through `game.Run` with click, type and wait commands. They then read back `Data.rooms` and the documents written to the mock server with `game.Document`. I'll follow that pattern. For the server-ship flow I open the browser, pick "Scout Drone", load it, build a SHIELD, and save. The saved "Scout Drone" document must contain a SHIELD room with a non-empty roomId. Then I clear the uuid field, type the name "Raider" and save again. I expect a new "Raider" document whose shipId matches `Data.shipId` and which has four rooms. That pins down that an empty uuid creates a ship instead of overwriting the old one.

For conversion I reuse the existing `MoveShieldOntoBridge` helper, then click Convert and Validate. Afterwards every room renderer should be white again, meaning no conflict colouring, and `Data.rooms` should hold 3 rooms. The exact expected count is the part I need to confirm against what the helper builds.

The fight test is the most involved. I delete both files under Assets/Resources/EditorShips first, so the test can't pass on stale output. Then I type the player ship id and an enemy uuid, click FightButton and wait. EditorEnemyShip.json should carry the enemy shipId and EditorPlayerShip.json the player's. PlayerPrefs "EditorFight" should read "true" and the active scene should be "Common". Loading Common from the editor probably brings a second SceneController. Today `Awake` assigns `Instance` without checking for an existing one, so the editor's controller would stay alive next to the new one. I'll make `Awake` destroy a previous, different `Instance`'s GameObject before taking over. That fits better than having the newcomer destroy itself, because the scene that just loaded should own the flow. The `Instance != this` guard keeps a repeated Awake from destroying the controller itself.